The rotation-representation predicates (IsEuler, IsRepetitive, IsQuat) compute their bool results in a roundabout way: each builds a byte of 1 or 0 and then compares it with zero. This makes simple range checks hard to read. They should read as plain comparisons, with results unchanged.

Each override today evaluates a condition, turns it into 1 or 0, casts that to byte, and tests it against zero to get a bool. IsEuler checks rep >= 0 && rep <= 8, IsRepetitive checks rep >= 6, and IsQuat checks rep == 100. The byte detour adds nothing. The methods already carry [return: MarshalAs(UnmanagedType.U1)], so the single-byte return to native code is handled by that attribute, not by the cast. I will return each comparison directly and keep the attributes and comments as they are.

The behaviour has to stay the same, including the odd parts the comments describe. IsRepetitive still returns true for Euler codes 6, 7 and 8 and for 100, and negative values still fail IsEuler. The other files in this change probably follow the same pattern and should get the same cleanup. A test should pin down the boundaries: IsEuler for -1, 0, 8 and 9; IsRepetitive for 5, 6 and 100; IsQuat for 99, 100 and 101.